When every faction is left to the random AI, a game does not play out properly. Cards the AI picks are taken from its hand but never take effect. Hits it assigns in battle are never applied. Its command-decision moves do nothing, and the movement phase seems to advance one step too many. The random AI should play a whole game to the end the way a human player would. Every card, move, hit and retreat should happen in order, so that unattended AI-only games can finish and show a proper game-over result.

The random AI drives its turns from coroutines. It waits on `aiDelay` between steps and then calls into the phase object. Several of those phase methods (`UseCard`, `AssignHitToUnit`, `MoveCurrentUnitWithCommandDecision`) are probably coroutines themselves now, since other AI code already runs phase work through `p.StartCoroutine(...)`. The random AI still calls them as plain methods. Calling an iterator method in C# only builds the enumerator and runs none of its body. The card is therefore removed from `player.cardsInHand` but never used, the hit is never assigned, and the command-decision unit never moves. The AI then marks `movementCardPicked` or carries on as if the step had finished, so the game state drifts away from what the events say.

My fix is to start each of these through the phase and wait for it with `yield return phase.StartCoroutine(...)`. That keeps the AI's own sequencing intact: the next `WaitForSeconds(aiDelay)`, the highlight reset, and `UpdatePhase` all run only after the phase step has finished. I could instead hand the enumerators to the phase and let it run them on its own. That would lose the ordering. The AI would flip `movementCardPicked` and call `UpdatePhase` while the card was still resolving. Starting them on `phase` rather than on the AI ties their lifetime to the phase component that owns the state they touch.

The card path needs one more change. Today `Object.Destroy(cardObj)` comes before `GetComponent<CardController>()`. That only works because Unity defers destruction to the end of the frame. Once I yield on `UseCard`, the frame ends while the card is still in use, and the `CardController` handed to the phase would belong to a destroyed object. So I destroy the card object only after the `UseCard` coroutine has returned.

In the movement step, the AI calls `phase.MoveCurrentArmyToMapArea` and then `UpdatePhase` itself. That is probably one advance too many: either the move or the phase's own flow already moves things on. I drop the AI's extra `UpdatePhase` there, and I need to check that the phase really advances after the move so the game doesn't stall. The command-decision branch is similar. After the unit moves and the target area's highlight is cleared, that turn's work is done, so I end the coroutine with `yield break` rather than letting it continue with the code after the if/else. That code probably assumes no decision was taken.

There are edge cases in hit assignment. The if/else chain picks the first unit type the side still has in `selectedMapArea`. If none match, nothing is started, and that must stay harmless. Because each hit now really removes a unit, repeated hits in the same battle see the updated counts, which is the intended behaviour. Alongside this, the full AI gets fixes so that its colony counts only include its own side's units and it stops passing `true` to `ShowAndUseCard` for its battle event cards.

A test should play complete games from the main menu with every army set to an AI level, for a given scenario. It should check that the output has no exceptions or errors. It should check that card use, army moves, unit placements, battles, battle hits and battle results all appear in the event history. Units should stay on their own faction's side. The run should end with the game-over panel, where the colony counts, the result text and the stat rows match a single final game result event.